In low detail, thermal-motion animation builds a second, plainer scene per frame for the wrong styles. Only styles that actually draw principal ellipses or polyhedron back faces should get it, so the weight cap counts correctly. Periodic motion should loop.

Right now the `rebuild` flag in `ThermalMotion` is set for BallAndStick, Wireframe and Polyhedral. The comment beside it says the plainer scene exists to drop principal ellipses and polyhedron back faces. Ball-and-stick has neither, so this list does not match its purpose. That matters twice over. The weight passed to `SceneSequence.CheckWeight` is the estimated atoms multiplied by frames and then by 2 when `rebuild` is true. So plain styles are charged double and can hit the cap for no reason, while the ellipsoid and polyhedra styles are undercounted and never get their fallback. I am switching the list to ThermalEllipsoids, Polyhedra and PolyhedraWithEllipsoids, the same set `CrystalTrajectory` uses for its `fallback`. I am not inventing a separate rule, so the two animation paths stay consistent.

The repeat mode becomes `SequenceRepeat.Loop` instead of `Forever`. Loop is probably the member meant for one thermal period that cycles, but I should check how `SceneSequence` treats it. Frame count handling is unchanged, since `FramesPerPeriod` is still bounded by Check. Tests should pin two things. In low detail, the ellipsoid and polyhedra styles should get a doubled weight and a second scene. BallAndStick should get neither. Outside low detail, no style should be doubled.